The cache helper's GetCache and SetCache methods name their loader parameter "setAcrion", which is a misspelling of "setAction", and the XML doc comments repeat it. This shows up in IntelliSense and in any call that uses named arguments, and it looks careless next to the Redis cache helper, which should read the same way. The parameter and its documentation should be spelled correctly. How caching behaves must not change.

Both GetCache<T> and SetCache<T> take a Func<T> named setAcrion, and the param tags in the doc comments use the same spelling. GetCache checks CacheExtensions.CheckCache(key). On a miss it calls the loader and stores the result only when it is not null and both cacheTimeType and cacheTime are given. SetCache runs the loader and does the same store step. None of that logic needs to change. Only the identifier is wrong, and because it is public API surface it appears wherever the methods are documented or called.

I am renaming the parameter to setAction in both signatures, both param tags and both call sites inside the methods. It is a pure rename, so nothing about null handling or the condition that requires both time arguments changes. The Redis helper has the same typo in GetCache, SetCache and GetHashCache. I am fixing it there too so the two cache helpers stay consistent, and I am correcting other small misspellings in the same area at the same time.

The edge case is that C# parameter names matter to callers that pass named arguments. Any call written as setAcrion: would stop compiling. I still need to search the solution for such calls and update them. Positional callers are unaffected. A test does not need new behavior checks, but it is worth keeping one that confirms a miss runs the loader and that a non-null result is stored only when both the time type and the duration are supplied.